The module's startup, shutdown and locking code is hard to follow because most of the state it relies on has meaningless two-letter names. Flags checked in IsInitialized, the shared domain counter, the process-teardown and per-domain setup routines, the lock-handle helpers and the on-exit list pointers all look alike. Even the comments refer to these opaque names. Please give them names that say what each one means, everywhere they are used, including the comments. Behaviour must stay exactly the same. Only readability should change, so the init and exit logic can be reviewed and maintained with confidence.

Today the lifetime logic in Module1 reads as a puzzle. IsInitialized returns true when fi() holds and bo is false, or when fj() holds, bu is false and __scrt_current_native_startup_state is still uninitialized. NativeExitCallback runs _exit_callback, clears bo, calls _cexit and resets the startup state only when br is set (then clears br), and finally clears bu. DomainUnload and the load-failure cleanup path both decrement bp with Interlocked. They run the app-exit callback either way and call gd only when the count hit zero. Initialize increments bp and then calls ga. The lock helpers route through gp, gq and gr. The exit-list setup stores an encoded 256-byte block in dq, copies it to du, and sets dr to 32. None of these names says what the thing is, and the comments inherit the problem by mentioning gd, gp and gr directly.

The need is purely about readability. I'll work out each member's role from how it is used and rename it to match. bo is cleared on native exit and paired with fi(), so it tracks per-process initialization. fi() is the matching "has per-process" check and fj() the "has native" check. bu pairs with fj() and the native startup state, so it marks native initialization in the default domain. br guards the _cexit call, so it records that the native CRT was started by this module. bp counts initialized domains, gd is the process-wide uninitialize, and ga is the per-domain initialize. fm is the call into the default domain. gp, gq and gr allocate the lock handle, read the lock object, and free the handle. bm is simply the module state flag.

For the on-exit list I'd rather follow the existing CRT-style naming already used by __scrt_current_native_startup_state than invent something new. So dq, du and dr become __onexitbegin_m, __onexitend_m and __exit_list_size. Anyone familiar with the CRT will recognise begin/end/size there. I considered only adding comments or wrapping the fields in accessors instead. The comments already exist and still leave readers decoding names, and accessors would add indirection around fields passed by ref to Interlocked, which must stay plain fields. A straight rename keeps every expression, condition and call order identical.

Module1 is partial, so the declarations of these fields and methods probably live in other parts of the class. Every declaration and reference has to change together or the build breaks. I also need to update the comments in DomainUnload's path, SetLockObject and ReleaseLockRef so they name the new routines. I should search for any string-based or reflection access to the old names, which a compile wouldn't catch. I don't expect any, but it still needs a look.

The edge cases are about not changing meaning while renaming. The operator precedence in IsInitialized must be left exactly as written, with the && groups inside the ||. The order in NativeExitCallback must stay the same: perProcessInitialized is cleared before the _cexit branch and defaultDomainNativeInitialized after it. In the unload paths, the decrement result has to be captured before InvokeAppExitCallback, as the comment explains. The flag in Initialize must still be set right after the increment.

Since behaviour must not change, the main check is that the project compiles and existing tests pass unchanged. A useful test would pin down that only the last domain to unload triggers process teardown, once. Another would check that a failed load undoes its count increment. A third would confirm that after exit-list initialization the begin and end pointers are equal and the size is 32.